The overlay diagnostic is hard to read and can disagree with the map-shown check. It walks every canvas in the scene, including the game's own UI, and labels each one "map shown" or "map hidden", so the game's own canvases are reported as if they were the minimap. The map-shown check also counts images that are present but disabled, so it can say the map is showing when the overlay says hidden. I want the overlay to cover only the plug-in's minimap canvas, with one clear shown/hidden line, and both checks to give the same answer.

Today `Overlay` loops over every `Canvas` that `FindObjectsOfType` returns, whatever its name. For each one it collects graphics from `GetComponentsInChildren<Graphic>(false)` that are enabled, and writes "canvas 'name': map shown/hidden". Any game canvas with visible UI is therefore reported as "map shown", and the minimap's real entry is mixed in with them. Separately, `World.MapShown` does limit itself to canvases named "SpellBrigadeMinimap", but it calls `.Any()` on the child graphics without checking `enabled`. A minimap whose images exist but are switched off counts as shown there, while the overlay would count it as hidden.

The root problem is that two places each decide "is the map visible" in their own way. Rather than patch each one, I'll put the decision in one static helper on `Host` that returns the enabled graphics under canvases named "SpellBrigadeMinimap". `Overlay` will print a single "minimap: shown/hidden" line from that list and then describe each graphic, using the same per-graphic format as now. `World.MapShown` becomes "that list is non-empty". I could instead add the name filter inside `Overlay`'s loop and add the `enabled` check to `MapShown`, but that keeps two copies that can drift apart again. Returning the list itself, not just a bool, lets `Overlay` reuse it without querying the scene twice.

On edge cases: if no minimap canvas exists, the list is empty and both report hidden, which is what I want. If more than one canvas has that name, their graphics are merged into one list and one line, which loses the per-canvas split. That seems acceptable, since only one such canvas should exist. Inactive GameObjects are still excluded by passing `false` to `GetComponentsInChildren`, and disabled components are excluded by the `enabled` filter, so "shown" means something is actually drawing. `World` moves to the helper, and any other callers of `MapShown` probably still need a look to confirm the stricter meaning suits them.

A test should check that with the map hidden, `Overlay` reports "minimap: hidden", lists no graphics and names no other canvases, and that `MapShown` is false. With the map visible, it should check that only the minimap's enabled images appear, that disabled ones are left out, and that `MapShown` is true.